In the E1_R5 gate, the mask's depth gets reset whenever the gate bars open or close. Its local z drops to zero, which can change how it sorts or renders. The mask should slide only vertically to its open or closed height and keep its original z.

Both the opening and closing paths copy `mask.transform.localPosition` into `pos`, set `pos.y` to `OpenY` or `ClosedY`, and then step toward it with `Vector2.MoveTowards`. That call converts both Vector3 arguments to Vector2 and drops z. The Vector2 result is assigned back to `localPosition`, which widens it to a Vector3 with z = 0. So the first frame of movement flattens the mask onto z = 0, whatever depth it was placed at. Switching both calls to `Vector3.MoveTowards` fixes this. I could keep Vector2 and restore z by hand afterwards, but that is clumsier and easy to forget in one of the two branches.

Because `pos` is a copy of the current position with only y changed, x and z already match. The Vector3 step still moves purely along y, and the per-frame distance `Time.deltaTime * barSpeed` means the same as before. A test should place a mask at a nonzero z, open and then close the gate, and check two things: y reaches `OpenY` and `ClosedY`, and x and z never change. Other scripts that use Vector2 helpers on transform positions probably deserve the same look.